Two handlers in the stock trading screen are hard to read because their locals carry meaningless names. One handler names the button's integer tag `num`. The holding direct-close path uses `marketDataByInst2`, `dialogResult2`, `stringBuilder2`, `splitVolume2`, `maxVolume2`, `isCancel2` and `list2`, where the numeric suffixes mean nothing. Anyone reviewing how a close order's price, confirmation and split volumes are worked out has to decode these names first. The locals should have descriptive names. Behaviour must stay exactly the same: the same orders, prices, dialogs and split pieces.

In the button handler, a button without an int Tag returns early. Otherwise the tag is bound to `num` and switched on: 0 presets the upper limit price into `dCondPrice`, 1 the lower limit, and 2 no price. The name `num` says nothing about where the value comes from. `buttonTag` does, and it fits the comment above it that already talks about tags.

The holding direct-close path has the same problem, only larger. After the market-order branch returns, the code fetches market data for the instrument and shows "未查询到行情" if there is none. It takes the opposite price from `orderCheckPresenter.GetOppositePrice` and, when `showTip` is set and `HoldingCloseConfim` is on, builds a confirmation text and asks the user. If `StockCD_Sell.IsRun` is set, it works out a split volume, capped by `MaxLimitOrderSellVolume` because `isLimitOrder` is fixed true. It splits only when `AvailablePosition > splitVolume` and `splitVolume > 0`. The pieces come either from `SplitApartBigOrderUty.Show` (when `IsShow`) or from `GenOrderList`, and each is sent at `closePositionPrice` with a 10 ms sleep between orders. Most of the locals in this path end in "2" for no visible reason. A reader naturally looks for a "1" counterpart that explains it.

I intend to rename only. `num` becomes `buttonTag`. In the close path, `marketDataByInst2` becomes `marketData`, `dialogResult2` becomes `confirmResult`, and the rest simply lose the suffix: `stringBuilder`, `splitVolume`, `maxVolume`, `isCancel`, `list`. I considered also tidying the logic the code invites. That includes the repeated `((GlobalSettingConfig)PrivateSettingConfigManager.PrivateSetting)` casts, the `isLimitOrder` ternary that can only take one branch, and the near-duplicate loops over the `Show` and `GenOrderList` results. I am leaving all of that alone. A pure rename is easy to verify by reading, and folding logic changes into it would make review of order-sending code much harder. The existing comments stay as they are: the one about `BidPrice1` being shown while `closePositionPrice` is sent, and the one about casting `closeDirection` straight to the direction type. Loop indices `k` and `l` also stay.

The real risk in this rename is name clashes. C# rejects a local whose name matches another local in an enclosing or overlapping scope, even one declared later in the method. The "2" suffixes suggest there may be earlier locals with the bare names, for example inside the market-order branch that returns just above. That still needs a look before the rename: if some nested block already declares `marketData`, `list`, `stringBuilder`, `splitVolume`, `maxVolume` or `isCancel`, I either pick another name or the build fails. The same check applies to `buttonTag` in the button handler. The `out isCancel, out list` arguments must still bind to the renamed locals. The lambda-free loops have no captures to worry about.

No other code should need to change, since these are method locals. The sibling handlers in the fund, basket and conditional-order screens get the same kind of renames (`item1`, `num2`, `count3`, `flag2` and so on). I should keep the naming style consistent with those: role-based names and no numeric suffixes.

For testing, the build is the first gate, because it catches any scope collision. After that I want to confirm that direct close on a holding still behaves the same. The confirmation text should still show the opposite-price level as the setting plus one, along with the name, code and available volume. Declining should still send nothing. With splitting enabled, a position above the split volume should still produce the same pieces, all at the opposite price. Each preset button tag should still set the same condition price.